Several behaviours in the game are wrong, and the tests only pass because they work around them.

- Moving the sound or music slider does not change the volume until the matching volume-change button is also clicked. The volume should follow the slider directly.
- In the garage, the lock and owned indicators do not properly track whether the selected plane is locked or owned.
- The mission layer's rotation changes when it should not: two plane positions that differ only in the second coordinate give different rotations.
- Tilt calibration records the wrong centre offsets, including the wrong sign.

At present the volume test only passes because it drives the sound manager by hand, clicking sound_Vol_change and music_Vol_change after each slider move. A real player just drags the slider, so nothing happens until something else calls those methods. In the scene setup, the soundSlider and musicSlider are handed to the sound manager, but nothing listens to their value changes. The smallest fix is to add an onValueChanged listener on each slider that calls the existing change method. I prefer this to polling the sliders every frame, and I don't need to rework how the sound manager reads sound_slider and music_slider. The test should then just set both sliders and check that the Sound and Music sources have volumes 0.3 and 0.6, with no manual clicks.

In the garage, the test already checks that "unlock" and "next" switch correctly when I move from a locked plane to plane 0. The "lock" and "own" badges probably aren't updated in the same place, so they can show a stale state. Whatever code toggles unlock and next should toggle lock and own together with them. The test then checks all four: a locked plane shows lock and unlock; an owned plane shows own and next and hides the other two.

For the mission layer, the existing test only checks that the rotation changes at all. I suspect the rotation is taking in a component it should ignore, probably height, since 150 and 450 look like altitudes. I'll confirm which axis the "plane" command's second value maps to before I change the maths. The rotation should depend only on the inputs that matter for heading. The new assertion compares the z euler angle at (300, 150, 0) and (300, 450, 0) to two decimal places. I use localEulerAngles for both readings so that Quaternion wrap-around doesn't give a false mismatch.

For tilt calibration, the test used to tilt the device after opening the hold-your-mobile panel and expected two positive offsets. A real user holds the phone at some angle before tapping, and the offsets should reflect that pose, with sign. With the tilt at 0.6, -0.7, -0.2 applied first, I expect about 15.95 on TiltSteerInputV and about -40.60 on TiltSteerInputH. I need to look again at how the calibration reads the acceleration when the panel opens or closes. I also need to check whether the horizontal angle loses its sign through an absolute value or a wrong axis. I'll assert to two decimals, since these are float angle computations.